The position a large gondola cabin reports for a tool rack or light mount's wall cell is wrong. These cells use a virtual X starting at 500, and today that number is taken as a real distance along the cabin. Fixtures therefore sit about 500 blocks from the cabin. The tests work around it by joining a second player to keep the far column loaded. The fixture positions should match where the mounts actually hang, and the tests should check that.

Right now LargeHouseLayout.X returns cell.X for anything that isn't a compact cell. Rack and light-mount cells carry a virtual X counting from 500, so WorkplacePosition puts them roughly 500 blocks along the cabin. The tests admit this in a comment and work around it by running "join Player2" so the column near the cabin stays loaded. The rack helper then moves the player 1.5 blocks inward toward the cabin axis from a point that isn't where the rack hangs. I'll have X map a rack cell to LargeHouseWallFixtures.RackX and a light mount to LargeHouseLightMounts.Get(cell).X, falling back to the existing compact and plain handling. I'd rather fix the layout than leave each caller to translate virtual X, because WorkplacePosition is the one place everything reads from.

Once the layout is fixed, the Player2 workaround is just noise, so I'll drop it from both the rack helper and the light-mount test. The rack hangs on the fore side of the partition and faces the fore end. So the helper should put the eye one block further along local X at the rack's height plus 0.5, not project inward radially. The light-mount test keeps its radial inward offset. The rack tests then check that a survival player standing at the real mount can hang and take the gold rack with only one player on the server. That would fail if the rack still resolved 500 blocks away.